When a graph's x values are grouped into buckets, the last mark is lost. For x from 0 to 10 with a smallest gap of 2, the graph gets five buckets when it should get six (0, 2, … 10). An uneven series like 0, 1, 2, 3, 5 should keep every point's value.

Right now bucketCount is (horzMax - horzMin) / smallestGap, truncated to an int. That counts the intervals between marks, not the marks. The marks include both ends, so the count comes out one short. The point at horzMax has no bucket of its own. When every x is the same, smallestGap is forced to 1 and the count becomes 0, which leaves no bucket at all for a series that plainly has a point. The fix is to add one after truncating. Adding one before the division, or rounding up instead of truncating, would be wrong when the span is a multiple of the gap. The spacing is still the smallest positive gap, so only the count changes. The comment above it needs its example updated to 6 buckets, and the same-x case to 1.

I still need to check the code after this, in the keepMarks branch and wherever buckets get indexed by (x - horzMin) / smallestGap. An index equal to the old count must now land inside the range rather than being dropped or clamped. A test should pin down the uneven series 0, 1, 2, 3, 5, which has smallest gap 1 and span 5, so six buckets. All five y values, 10 through 50, must survive in order. The existing 0, 2, 3 case must still give 10, 20, 30.